The scene builder for the main scene leaves out several things the game needs at runtime. The bag has no cells, so inventory code has nothing to fill. The first map has no gear in its drop tables or in the game's gear tables, so nothing drops and saved gear cannot be reloaded. The codex has no entry prefab. The small hint box has no text child. There is no prefab for drops on the ground. I want the built scene to contain all of these so the demo's inventory, drops, saves, codex and forge hints work without errors.

Right now the builder creates the panels, the learning prefab's children, the spawn tables for the first map (slimes, mushrooms, the tree king) and the portal. Between the learning prefab's children and the spawn tables, it wires everything up. Nothing creates the cells of the bag's container (`gp.库存管理.背包容器`). No gear object exists, so `掉率配置.精灵之森掉落表1`, the battle screen's `精灵之森掉落` and the `装备管理` lists stay empty. `图鉴UI.图鉴预制体` and `掉率配置.掉落物预制体` are unset, and `小提示框` has no child for its text. Any code that indexes the bag's cells, picks a drop, reloads gear from a save, fills the codex or shows a forge hint will hit empty lists or nulls.

For the bag, I build 45 `仓库格子` children before `连线()` runs, so the wiring pass sees them. Each cell gets the four parts the component expects: `icon`, `背景` and `空白` images plus a `数量` text. I use the same `子`/`文本` helpers as the rest of the file instead of a prefab. The cells are plain scene objects, and this keeps them consistent with the other panels. The comment notes that the hero panel's equipment slots are also cells and come first in the hierarchy. Cell count or ordering assumptions elsewhere probably need a look.

For gear, I write a local `装备` helper. It creates an `EquipBase` in the library, names it, sets type, quality 1 and a shared 1×1 placeholder sprite, and adds it to both drop tables. That avoids repeating the registration three times. I wrap the three items in `造<装备管理>` so the same objects also land in the 剑, 法杖 and 头盔 lists: a wooden sword with physical damage, a wooden staff with magic damage, and an arsonist-set helmet with defence. The save loader probably looks gear up by these lists, so the drop tables and the manager must share the same objects. The first drop picks from the sword and staff, so both must be present.

The drop-on-ground prefab gets seven `UI/Default` materials, one per quality. I assume qualities index into that table. If the game has more quality levels, this count would need to follow. `Shader.Find` returning null outside a build is also worth checking. The codex prefab comes from the existing `预制<图鉴项>` helper, and the hint box gets a `文本` child, since the hint reads its first child.

A test should build the scene and check several things. The bag container holds 45 cells with all four parts set. Both drop tables and the three manager lists contain the named items. The codex prefab and the drop prefab are assigned, and the drop prefab has seven materials. The hint box's first child carries a text component.